In two places, when the query is meant to return nothing, the where clause is first set to "1=2". If a begin date is also filled in, that value is then overwritten by a date-range filter. Records show up when none should. The "no results" case has to win over the date filter.

In both query-building blocks, some condition I can't fully see here sets stradditionalWhere to "1=2" so the result is empty. Right after it sits a separate, independent `if` that checks whether UDTEBeginDate.Value is non-empty. When that holds, it converts UDTEBeginDate and UDTEEndDate to DateTime and builds a date filter. That code probably assigns to stradditionalWhere and so replaces the "1=2" guard. The two branches need to be mutually exclusive, so I am turning the second `if` into `else if` in both spots. That is the smallest fix, and it matches the clear intent that the empty-result case ends filtering.

The other option is to fold "1=2" into the date string with AND. That is more code for the same effect.

A test should cover the guard condition together with a filled begin date and confirm that no rows come back. It should also confirm that the date filter still applies when the guard is false.